The lazily created shared clients in DeviceManage (the Socket.IO client and the two WebClient upgrade clients) are guarded by hand-written Monitor.Enter/try/finally/Monitor.Exit blocks with temporary result variables. Their lock objects are named _object, _object2 and _object3, which say nothing about what each one protects. The code is hard to read and easy to get wrong when edited. I want these getters cleaned up so each one reads simply and each lock object is clearly tied to its client. Behaviour must stay the same: one shared instance per client, created on first access under a lock.

Today each of the three getters declares a local `@object`, calls Monitor.Enter on one of the static lock objects, and inside a try block creates the client if it is null. For the socket client it calls CreateSocketIO, and for the upgrade clients it does `new WebClient()`. It then copies the field into a local `result`, calls Monitor.Exit in finally, and returns `result` after the block. This is the pattern the C# `lock` statement compiled into before C# 4. Written out by hand it is verbose, and a future edit could easily drop the finally or enter one object and exit another. The names _object, _object2 and _object3 don't show which lock guards which field.

I'll replace each block with `lock (...)` and return the field directly from inside it. Returning inside a lock is fine because the compiler still releases the monitor on the way out, so the `result` temporaries go away. I'll rename the locks to _socketClientLock, _upgradeClientLock and _vhUpgradeClientLock so each sits next to the field it guards. With Monitor no longer used, the System.Threading using can go. I'd need to confirm nothing else in the file still needs that namespace, or the build will break. I'll also check that the old lock names are referenced only in these getters.

I'm keeping the null checks, the creation logic and one lock per client as they are. Merging the locks or switching to Lazy<T> would change how CreateSocketIO runs and how the locks contend, and that goes beyond this cleanup. Anything the existing code already does with CreateSocketIO, such as whether it assigns _socketClient, stays untouched. A test should check that repeated and concurrent access to each getter returns the same single instance, and that the first access creates it.